Resource thumbnails and paths are built from the device list's stored device object. That object can point at a different device than the one actually being browsed, so links go to the wrong host. The thumbnail request also sends the checksum under the wrong query key. Addresses should target the browsed device, and the checksum key should be corrected.

Right now Parse builds pic_url and path from FlyScreenDeviceList.Instance().mFlyScreenDevice.ip and port. The same class also keeps static CurrentDeviceIP and CurrentDeviceport, and nothing keeps those in step with mFlyScreenDevice. The statics are what identify the device being browsed, so a resource listed from one device can end up with another device's host and port. I'll read the address from the statics instead of the instance field. I'll also update the doc comments in FlyScreenDeviceList so they name the statics as the source Parse uses. The snap URL currently passes md5Sum= and I'm changing it to md5=, which is the name I believe the device expects. That is worth confirming.

The remaining risk is that callers set CurrentDeviceIP and CurrentDeviceport before parsing. If they are null, the URL comes out broken rather than throwing, so the places that set them probably need checking. A test should set the statics to known values, parse a sample resource, and assert the exact pic_url and path, including the md5= parameter.